The object-mapping code in ManagedAppModelData and in Module1 reduces a native object to its integer uid through two helpers with cryptic names, `esn` and `eix`. At every call site you have to look them up to learn that one yields the object's handle and the other its uid. We want these helpers to have names that say what they return, so the mapping code reads clearly and is less likely to be misused when it is changed.

Today every place that maps ISM object ids to a native object does the same reduction. It casts the NativeHandle23 pointer to NativeRecord34*, passes it through Module1.eix, and passes that result to Module1.esn to get an int uid. The comment in AddObjectMapping says this is on purpose: the maps key on the uid, not on the handle. The same nested call appears in AddObjectMapping, AddObjectMappings, RemoveObjectMapping and RemoveObjectMappings, and in Module1, where rebars with no material are recorded through AddCptRebarIdWithNoMaterial. Nothing is wrong in what these do. The problem is that nothing about `esn` or `eix` says which step gives the handle and which gives the uid.

I am renaming the two helpers to GetObjectHandle and GetObjectUid, not wrapping them. A new helper such as a single GetCptUid(pointer) would merge the cast and both calls, but it would hide the two steps that the comment explains. Renaming keeps the structure the same at every call site, and it is a pure rename with no change in behaviour. Any other call sites across the project have to be updated at the same time, or the build breaks. A project-wide search for both old names is the check.

Because the semantics do not change, there is not much for a test to pin down. The useful test is that adding and then removing mappings for the same native object still agree on the same uid, both for single ids and for id lists.